Importing a tipper file fails to build or mis-translates the conflict check for existing tips, because a tip's match number can be empty. The check should only consider tips that actually belong to a match, so imports reliably detect when a player already has complete tips for the file's matches.

The import checks whether the database already holds, for this tipper's Key, a tip with both Heimtore and Auswärtstore set on any of the file's matches. The check calls matchIds.Contains(t.SpielNr). SpielNr on a tip is evidently nullable. matchIds is probably a collection of non-nullable ints, so Contains with an int? either does not compile or pushes EF Core into an awkward translation. The fix is to guard with t.SpielNr.HasValue and pass t.SpielNr.Value to Contains. That keeps the query translatable to an IN clause, and tips with no match number are plainly excluded. I prefer that to turning matchIds into nullable ints, which would mean changing how the set is built elsewhere in the method. The System.IO using is needed for file handling, probably in the import path.

A test should cover three cases. A tip with a null SpielNr and both goals set must not count as a conflict. A complete tip on one of the file's matches must count. A tip missing either goal must not count.